Two table commands give wrong results. TblStpCod (strip codes) removes colour and underline codes, but a cell whose text sits in a font group such as {\fArial|b1;Elbow} keeps its braces and font code instead of becoming plain "Elbow". TblImpXls handles the sheet's first row as column names rather than as an ordinary row of the table. Every used row of the first sheet should become a table row, in order, with nothing lost or reshaped.

The StripCodes test now feeds only a colour code and an underline pair, and expects "Red|Under". A font change wrapped in braces is the common case in real drawings, so I will add a third cell, {\fArial|b1;Elbow}, and expect "Red|Under|Elbow". The stripping probably handles backslash codes one by one, so it needs to drop an \f code up to its terminating semicolon and also the grouping braces. The table then needs three columns. I will keep the two existing cells as they are so the current behaviour stays covered, and a literal brace that is escaped with a backslash still needs a look so that it is not stripped by mistake.

For the Excel import, the current test only checks that the cells contain "Bolt|12". That is loose enough to hide what happens to the first row. In the test the header row holds Name and Qty, and the import probably treats it as column names rather than as a normal table row. I want the test to pin the exact content, "Name|Qty/Bolt|12", so that the header becomes the first row and the data follows with no gap, title row or lost line. The doc summary changes to match. Where the import builds its rows, I will put the first sheet's used range in as plain rows.